The report library allocates objects that are thrown away unused. Several places create a fresh report or certificate object and then at once overwrite it with the real value: a `new XtraReportSymfonia()` replaced by the result of `LoadSingleReport`, or an empty `X509Certificate2` replaced by the match from the certificate store. There are also unused locals, fields and exception variables. This wastes work, likely leaves heavyweight report objects undisposed, produces compiler and analyzer warnings, and makes the code harder to read. The library should only build what it uses, with behaviour unchanged.

The certificate-handling methods in this file each start by constructing an empty `X509Certificate2`. They then open the current user's `My` store and search its certificates. Where a match is needed, they assign `toFind[0]` to that variable after throwing `PdfDigitalSignatureError` if nothing was found. The empty instance is never read. In the report-generation loops the same thing happens with reports: each iteration builds a `new XtraReportSymfonia()`, then a `ReportParams`, and then replaces the report with `LoadSingleReport(repParams)`. One path does it on two consecutive lines, `report = new XtraReportSymfonia(); report = LoadSingleReport(reportParams);`, with `report` declared earlier.

These are dead stores. They are not harmless. `XtraReportSymfonia` is probably a full report component, and constructing one sets up a printing system and other state. Doing that once per employee or file in an email-sending loop is wasted work, and the discarded instance is probably never disposed. The empty certificate is a smaller cost but the same pattern. Analyzers flag all of these as unnecessary assignments, and the noise hides warnings that matter.

My fix is to declare each variable where its real value is first available. That means `X509Certificate2 certificate = toFind[0];` after the not-found check, and `XtraReportSymfonia report = LoadSingleReport(...)` after the params are built. In the path where `report` is declared earlier, I just drop the throwaway construction. I could leave the declarations at the top and assign `null` instead. That would keep the layout familiar, but it keeps a meaningless initial value and a wider scope. Declaring at first use makes the variable definitely assigned, so the compiler stops any read before it is set.

For the first certificate method, the value is never assigned from the store in the portion I'm editing, so I need to confirm the variable is not read anywhere later in that method before I delete the declaration. The build will catch it if it is. The other edge case is constructor side effects. If `new XtraReportSymfonia()` did something that `LoadSingleReport` relied on having happened already, removing it would change behaviour. `LoadSingleReport` returns its own instance, so that is unlikely, but it still needs a look. A null result from `LoadSingleReport` behaves exactly as before, since the placeholder was overwritten either way.

The same sweep belongs in the neighbouring files:
- the report-action switch gets a plain `XtraReportSymfonia report;` declaration;
- a `catch (Exception ex)` whose variable is unused becomes `catch (Exception)`;
- the placeholder `ReportObjects` instances before `CompileReportCode` go away, including the unused `rc` and `ro` fields in `OpenReportCommandHandler`;
- `CompileReportCode` drops its unused locals (`assemblyPath`, `assemblyName`, `reportFile`, `usedCompilerReferences`, `usedCustomStrategies`) and the redundant reinitialisation of `reportName`;
- it uses `generated` and `UsingDirectivePattern` directly instead of aliasing them.

None of this should change the control flow.

Tests should confirm that behaviour is unchanged:
- PDF signing still throws `PdfDigitalSignatureError` when no matching certificate is found.
- When a certificate is found, it is still the one applied to the signature options.
- The per-file and per-employee export and email loops still produce one report per entry, with the same open password and signature settings as before.
- The build has no new errors and fewer unused-variable warnings.